The environmental protection tax base-information form cannot keep the base record's number or its pollutant categories. The solid-waste base information also has no fields at all. Both are needed so the collection forms can load, save in the draft and submit this data.

Today DJHbsjcxxcjbVO only has sfcycycsfjsbz, and HbsGtfwcjjcxxVO is an empty class. The new 061017019 user control reads data.DJHbsjcxxcjbVO.hbsjcxxuuid and zywrwlbsDm so it can restore the base record id and the multi-select pollutant category into gridLookUpEdit1. That code cannot compile or round-trip without those members. The solid-waste wrapper Hbsgtfwcjxx also holds an HbsGtfwcjjcxxVO, and it needs the base number plus the location fields: xzqhszDm, jdxzDm, zgswskfjDm and gjhbjgDm.

I am adding plain public string fields, matching the style of the sibling VOs, so the serializer keeps the same wire names the request models already use. zywrwlbsDm stays one comma-separated string rather than a list, because the control stores its categories in that form. A test should serialize a draft holding these VOs and read it back, and check that hbsjcxxuuid and the category string come back unchanged.